Printing and previewing in the same session go wrong. After using the print dialog, the print preview misbehaves, and after a preview, the next print does not reach the printer properly. Each print and each preview should do its own job, no matter what came before.

Right now b_print_Click shows printDialog1 and calls printDocument1.Print(), and button16_Click just shows printPreviewDialog1. Neither one touches printDocument1.PrintController. Under Mono, the print dialog wraps whatever controller the document has in a status-dialog wrapper. The print preview, when it finds such a wrapper, prints through it. So the controller left behind by one job carries into the next. A preview after a print, or a print after a preview, then runs through a stale or wrapped controller and does not get the pages or the output it should.

The simplest fix is to reset printDocument1.PrintController to a fresh StandardPrintController at the start of both handlers. That way every job starts from the printer's own controller. I could try to unwrap or detect Mono's wrapper instead, but that leans on Mono internals. A short comment should explain the reset.

The existing print test sets a PreviewPrintController before clicking. Because of the reset, that assignment has to move into the dialog answer callback so it happens after the reset.

The new test should print once, then preview (expecting two pages for comboBox1 index 8), then print again. It should check that each print produces exactly one new PDF.